The example runner prints texts, numbers, gauges, OnGUI texts and scene loads. It says nothing about the avatars walking around a friend room's hall. So a step file that visits a friend's room cannot check whether the avatars move, where they stand, or whether their name plates appear. The printed log should show each avatar whenever it enters a new state, idle or moving, together with its position and whether its name plate is showing.

Host already has a per-frame poll that raises events for things the screens show. For gauges, it finds every UIGuage and keeps a small dictionary of last values, so it only reports changes. Hall avatars need the same treatment. I'll add a hallAvatarState event that carries the avatar and its state name. On each frame when someone is subscribed, I'll find all HallAvatar objects, take a.state.GetName() and compare it with the last value I told for that avatar. I raise the event only when the state differs or the avatar is new. If the state is null, which probably happens before the avatar is set up, I skip it and don't record anything.

The gauge logic waits for a value to hold for one frame before reporting. State names are discrete, so reporting them at once seems fine. The dictionary is never pruned, so destroyed avatars stay as keys. That is probably harmless within one run. In Program I'll subscribe and print the name, state and position, plus the plate's visibility from HUDManager.GetHUD(a.memberData.userID). I'll also update the header comment. A test should visit a friend room and check that each avatar logs exactly once per state change, with no repeats while the state holds.